Once interstitial or rewarded video ads fail to load several times in a row, the app stops trying. After that, asking to show an ad does nothing for the rest of the session. A new show request should start loading again, while automatic retries stay limited.

Right now LoadInterstitialAd raises interstitialAdReloadAttempCount before checking it against MaxAdReloadAttempts. The comment says at most four loads run, and then the counter is only cleared by a successful load. The rewarded path probably works the same way through rewardBasedVideoReloadAttempCount. The trouble is that once the limit is hit, no load can start, so no load can succeed and reset the count. Every later show request calls the load method, which returns at once. The ad is dead until restart.

The fix is to zero the matching counter in the show methods' not-loaded branch, just before the load call. I don't want to remove the cap or reset it inside the load method. That would turn failure retries into an endless loop. A user action is the right moment to try again.

Repeated taps each restart the count. That only happens on user action, so it is acceptable. The queued show callbacks are still overwritten by the latest request. I'll update the interstitial comment to say a show request restarts the count.

A test should run up to the cap with failing loads and check that no more loads happen on their own. It should then call show and check that a fresh load is requested. Each ad type should be checked on its own.